The follow-state code and its neighbouring AI states use generic local names like position, position2, vector, flag and gameChar. They say nothing about which point is the target, which is the owner, or what a boolean means. That makes the distance check and the raycast hard to read and easy to get wrong. I want descriptive names that follow the project's prefix conventions, with behaviour left exactly as it is.

In the follow update, position holds m_tranTarget's position and position2 holds the owner's. The distance check measures vector = position2 - position against 2.4f. GetTargetPos does the same subtraction, normalizes it, and casts a ray from the target toward the owner over 1.2f. On a hit it returns the hit point. Otherwise it returns the target position plus twice the direction. With names like position2, it is easy to swap target and self, and that would flip the ray direction. I'm renaming to vTarget, vSelf, vBetween, and vDir for the normalized direction. This matches the m_tran and m_ctrl prefixes and the bHit name already in the class.

I'll keep the rename mechanical: same expressions, same order, same constants. I won't restructure the logic, for example by sharing a helper between the two methods, because this pass is about readability only. The same treatment goes to the sibling AI states (flag becomes bRetrace, gameChar becomes charEnemy, aIState becomes aiState) so the naming is consistent across the namespace. A test should confirm that, for fixed target and owner positions, the follower picks the same destination as before both with and without a raycast hit, and still stays still within 2.4 units.